The logger status has two separate "not recording" values, one for waiting and one for stopped. The device reports both the same way (REC bit 0), and screens check them unevenly. I want one not-recording state so every view shows and hides its rows the same way.

Today, when the REC bit is 0, the status parser sets Status_ to Class_ParameterStat.Stop. Some views test only Stop, others test only StandBy, and a few test both. In this module, two switches hide the reserved start time and a paired row for Recording_, Stop and Halt. I plan to fold Stop into StandBy and drop the constant, which also makes Rec point at StandBy. Keeping Stop as an alias of StandBy looks cheaper, but it would create duplicate case labels wherever both already appear, and the confusion would stay. So I rename the references here to StandBy. I still need to check that neither switch here already has a StandBy case.

One thing I must accept: in these two switches, StandBy now hides both rows, together with Recording_ and Halt. Before, StandBy fell into the "every other state" group and the rows were shown. The Halt case stays as it is. A test should pin down three things. With REC bit 0, both rows are hidden together. In the reservation states they are still shown. Halt still hides them.